The folder picker in VisualText relies on the DotNetAPIU library's FolderBrowser. That ties the project to an extra dependency just to let a user pick a folder. Choosing a folder should work with what Windows Forms itself provides, so the project builds without that library. The dialog should still start at My Computer and return the chosen path, or null on cancel.

OpenFolderDialog derives from FolderNameEditor and holds a FolderBrowser from DotNetAPIU. In ShowDialog it sets the description, sets FolderBrowserStyles.ShowTextBox, and sets StartLocation to FolderBrowserFolder.MyComputer. After OK it reads DirectoryPath. The `using DotNetAPIU;` line exists only for this class. Windows Forms already ships FolderBrowserDialog, which has Description, RootFolder and SelectedPath, so I can swap it in without touching callers. The public shape of the class stays as it is: the Description setting, ShowDialog returning a DialogResult, and the path set only on OK and null otherwise.

The one thing I can't map directly is the text-box style. FolderBrowserDialog has no FolderBrowserStyles, so I'm dropping that line rather than inventing an equivalent. RootFolder takes Environment.SpecialFolder.MyComputer, which keeps the same starting point. Once the using directive goes, I still need to check that nothing else in the file refers to DotNetAPIU types. Testing a modal dialog is awkward, so the key check is that the project compiles and loads without DotNetAPIU. The form-level tests that show FormMain exercise that.